When the message body is parsed, Debug_Len comes out wrong. It is read from a fixed offset near the start of the body, not from the byte that follows ID. So it holds part of the Counter value rather than the real debug length. Debug_Len should come from the byte right after ID, so that anything relying on it sees the correct length.

ParseBody reads the body through a ByteBuffer in sequence: Ms_Ctr with GetUShort2_S, then Counter and ID with GetInt. After that it calls Get(4). Going by the existing comment, that overload takes an absolute index. So Debug_Len is taken from body offset 4, which lands inside Counter, and is not the byte after ID. The fields before it advance the buffer's position, but this call ignores the position, so the value depends on Counter instead of the actual debug-length byte.

The fix is to use the relative Get(), which reads at the current position. That is the byte after ID. I could compute the offset and pass it to Get(index), but that repeats the field sizes by hand and breaks if the earlier fields change. Relative reads keep the whole method consistent. The comments above the reads need updating so they no longer describe the absolute read. I should check whether other callers rely on Debug_Len, for example to read trailing debug bytes. A test should build a body where the byte at offset 4 differs from the byte after ID, and confirm that Debug_Len equals the byte after ID.